Rebinding the non-combo key doesn't persist correctly in the menu. The menu mapping refreshes from the wrong index, so after saving, the menu shows a stale or wrong binding for that key. The menu should reflect the binding that was actually saved.

When the menu mapping is built, entries are appended to menu_key_mapping. If key_mapping has more than 60 entries, one extra entry is copied from key_mapping at whatever index equals menu_key_mapping.Count at that moment. The comment there says that count is 45. In the save routine, after rebuilding key_mapping, I resync menu_key_mapping[15] and menu_key_mapping[45], where 45 is the non-combo key slot. But the list count at the copy point is probably 46, probably because the default(BindingKey) appended just before it pushes it there. That means the mirrored slot is 46. Resyncing 45 updates the wrong entry, and the real non-combo slot goes stale.

I'll change the resync to index 46 and fix the comment so both places agree. I'm not restructuring the append order, because other code probably depends on those menu indices.

I still need to check whether any other code references 45 for this slot. A test should bind the non-combo key, save, and confirm that menu_key_mapping[46] equals key_mapping[46]. It should also confirm that slot 15 still syncs.